When a picture file such as a PNG is selected in the Save As dialog with "All files" ticked, its preview thumbnail should show. Under Mono it should keep the picture's proportions, the same as on Windows. Thumbnail caching and reading currently go through plain path strings. Paths built with backslashes then fail to resolve under Mono.

The thumbnail code checks File.Exists(_FilePath) and then opens the image with new Bitmap(_FilePath). The save helper writes the JPEG thumbnail with bmp.Save(filePath, ImageFormat.Jpeg). Both hand a raw path string to System.Drawing. Under Mono, libgdiplus probably never sees the MONO_IOMAP path remapping. That remapping applies to managed file I/O, so a path joined with backslashes fails at the GDI+ layer even when File.Exists succeeds.

I'll route both sides through managed streams. The read wraps File.ReadAllBytes in a MemoryStream for the Bitmap. That also avoids holding a lock on the file while the bitmap is alive. The save uses File.Create and saves to that stream inside a using block, and a comment explains why. The existing try/catch around the save stays in place.

A test should write a 320×80 PNG next to a .pmu file and tick "All files". It should then select the PNG and assert that the preview is 160×40, so the aspect ratio is kept, alongside the existing 160×160 design preview.